The enum-from-text conversion in the USB code is written out twice: once for UsbInsertionAction and once for UsbDeviceConnectionStatus. Each copy trims, ignores case, rejects undefined values and falls back to a default. We want a single shared implementation so the two cannot drift apart, with unchanged results for callers.

Today UsbInsertionAction.FromString and UsbDeviceConnectionStatus.FromString each run the same check. A null input, a failed Enum.TryParse on the trimmed text (case-insensitive), or a value that Enum.IsDefined rejects all produce a fallback. For the action the fallback is Ask, and for the status it is Other. The IsDefined check matters because TryParse accepts numeric strings such as "42" that map to no member. I am making a generic Parse<T>(value, fallback) with a struct constraint next to the insertion-action code, in UsbSettings. Both FromString methods then become one-line calls that pass their own default. I make it internal because only this assembly needs it.

I am not turning this into an extension method or a public utility. That would widen the API for no benefit. The other file no longer needs its System import. Tests should pin down these cases for both enums: null, blanks around a name, mixed case, an unknown word, and an undefined number, each giving the same result as before.